After moving the game onto the newer graphics framework, this file no longer builds, and the beam drawing breaks. The name Range is ambiguous, and the compiler rejects a read of the hit vector that is not definitely assigned. Switching the sampler to wrap for the laser and back to clamp no longer works. The laser beam should tile along its length as before, and the sprites drawn after it should still be clamped.

The file uses Range, which should mean the tweening type from Obbenix.Tweening. That type is now used by the float mapping extensions (MapTo, MapFrom, IsBetween). Under the newer runtime a second Range is probably in scope as well. I'll alias Range to Obbenix.Tweening.Range so the rest of the file stays as it is. In the beam code, min, max and hit are declared without values. BeamVisible is set by an assignment that needs both a ray hit and the aim window. Because of that short-circuit the compiler can't prove hit is assigned where it is read later. I'll start it at Vector2.Zero. That default should only matter when the beam isn't visible, but the uses after that assignment still need a look.

The sampler is a bigger change. Today the code sets AddressU on SamplerStates[0] in place, to Wrap and then back to Clamp. On this framework a sampler state is probably locked once it is bound, so that setter likely throws. I'll assign whole preset objects instead, LinearWrap for the beam and LinearClamp afterwards. This resets more than AddressU: it also sets linear filtering and the V address mode. I should check that later sprites expected those settings. A test should confirm that the beam texture still tiles, and that a sprite drawn after it is still clamped.